Item and pet stat totals come out wrong or empty. The combat template table is now keyed by the shared protocol's combat type numbering (item, equip strengthen, improve, pet, pet soul, and so on), but item, gem, improve, pet and pet-soul stats are still looked up under the client's old combat property type numbers. Lookups that miss return nothing, so those stats drop out of tooltips and totals. Every one of these lookups should use the protocol's combat types, so stats match the server and the rows in the combat table are found again.

This file builds property arrays in m_props from combat template rows. A socketed gem's stats use its template's CombatID and ItemLevel. An item's strengthened stats take one of two paths, chosen by IsItemCombatFormula2. The improve percentage uses the improve template's CombatID at the item's improve level. A pet's base stats are read at level 0, and each awakened soul adds its own row. Every lookup passes a type taken from CombatDef.CombatProType: CombatProType_Gem, StrengthEquip, GearBaseProp, AdvanceEquip, Pet and PetSoul. CombatTemplateData now packs the key from a type, an id and a level, and the type is meant to be TELNERIO's CombatDataDef.CombatType. Any old enum value whose number differs produces a key that matches no row. GetCombatTemplate then returns null and logs an error when isLog is true. The callers treat null as "no stats", so the failure shows up as missing numbers rather than a crash.

The fix is to pass the protocol's values at each call: CombatType.ITEM for gems and the item's own CombatID, CombatType.EQUIP_STRENGTHEN for the base-prop row keyed by CommonField1, CombatType.IMPROVE for improve, and CombatType.PET and CombatType.PET_SOUL for pets. I could keep CombatProType and renumber it to match. That would leave two names for the same concept, and they could drift apart again. The data layer already speaks CombatType, so the item code should too.

The name needs care. The file imports Data, and Data now holds a class called CombatType deriving from the protocol one. Data.CombatTemplate also nests its own CombatType enum. A bare CombatType could therefore resolve to the wrong thing or be ambiguous, depending on context. I'll add a using alias pointing at TELNERIO.Common.CombatDataDef.CombatType, which probably makes the name resolve to the protocol type in every spot in this file. I'll keep the (int) casts. They cost nothing if the members are already ints, and they are needed if any of them is an enum. I also need to import Module, probably because logging elsewhere in this file now goes through Module.Log; that still needs a look.

The mapping is not one-to-one, so I need to be careful. Both CombatProType_Gem and CombatProType_StrengthEquip become ITEM, since both are looked up by an item template's CombatID. The formula-2 base-prop row becomes EQUIP_STRENGTHEN. The isLog=false calls in the strengthen path stay quiet on purpose: the existing comment says that function returns true even when both templates are null and callers check each for null. The comments about the gem level coming from the gem's template, and about level and growth scaling applying only to the base pet row, still hold. Those lines keep their level arguments.

Other callers in the project that still pass CombatProType values need the same treatment. The fate, wing, faction, title and seal code should also use protocol types. CombatDef.CombatProType itself can go once nothing references it; that needs a search. The combat CSV also has to carry the protocol type numbers, or these keys will miss for the opposite reason.

A test should load a small combat table and check several cases. A gem's stats should be found under ITEM at the gem's ItemLevel. A strengthened item should resolve under both formula settings, with EQUIP_STRENGTHEN at the item level and ITEM at level 0 under formula 2. The improve percentage should be found under IMPROVE, and pet base and soul rows under PET and PET_SOUL. None of these should log a missing-template error. It should also check that a genuinely missing id still yields null without throwing.